Creating a PropLib does not set up Propellent.dll, and disposing one does not shut it down. Callers such as a command-line loader or a test suite cannot simply construct it inside a Using block and rely on it. Constructing the object should make it ready to use, and disposing it should release the library. Disposing it twice should do nothing.

Today PropLib has no constructor of its own, and its Dispose is empty, even though it implements IDisposable. A gate field, fx, appears to guard the wrapper's calls into Propellent.dll, but nothing here ever sets it to True. So a fresh instance probably stays shut, and the DLL is never initialized or finalized. I want construction to call InitPropellent with no owner window (IntPtr.Zero), no stored preferences (False) and IntPtr.Zero for the last argument, and then open the gate. Dispose should call FinalizePropellent and close the gate. Keeping setup and teardown in New and Dispose lets Using blocks work and avoids a separate Init method that callers could forget.

The edge case is a second Dispose. Returning early when fx is already False keeps FinalizePropellent from running twice. Tests should check that a property set before Dispose reads back as its default (DTR) afterwards, that Download after Dispose writes nothing, and that disposing twice is harmless.